Several test classes each carry their own copy of the operator admin sign-in: they set the server's admin-accounts setting, authenticate as admin, wait, assert, and clear the setting afterwards. The copies differ in account name and frame limits, and cleanup is handled separately in each. One shared sign-in and one shared cleanup in the common test base are wanted, so every test signs in the same way.

Today BootTests defines its own Operator and OperatorPassword constants and a private SignInAsOperator. That helper sets GameSparksServer.AdminAccountsVariable, calls AuthenticateAsAdmin, runs until an answer arrives and asserts there are no errors. BootTests' Dispose also clears the variable. EventTests, ShopTests and SocialTests each carry their own version of the same steps. Some use "ops:secret" where the others use "operator", they wait different frame counts, and they reset the variable either in a try/finally or in their own Dispose. Because there is no single place for this, a new test can easily forget the cleanup and leave the admin setting set for whatever test runs next in the process.

I'm moving the constants and a protected static SignInAsOperator into GameTest, and clearing the variable in GameTest.Dispose so every test gets the cleanup. A per-test try/finally wrapper like SocialTests' AsOperator would also work, but base-class disposal is simpler and already runs after every test. In BootTests I drop the local constants, the local helper and the variable reset in Dispose. What stays is the online disconnect and the call to base.Dispose. The shared helper should also assert the answer is not null, so a timeout shows up as a clear failure rather than a null dereference. Its frame limit needs to be enough for the slowest of the current callers. Existing operator tests should keep passing, and no admin setting should remain set after a test.